The test helper that answers modal dialogs under Xvfb has two gaps. A new test drives the report designer end to end: open 帐表管理, add a report, save it, pick it in the tree, set its SQL, and run it. It checks the listed rows and the 合计 row. First, the helper has no way to press a toolbar button on a ToolStrip the way the mouse does, and these forms act through their TS strip items. Second, a file dialog can be answered too early, while it is still filling its folder list.

Today, Tmr_Tick fires every 100 ms. It takes the last visible modal form, records the text of a MessageBoxForm, and then runs the next queued answer on that form. This is fine for message boxes and ordinary forms. A file dialog ("DialogForm") lists its folder on a separate thread, though. If I answer it on the first tick, the answer probably runs against a half-filled dialog and the outcome becomes timing dependent. To avoid that, I remember the form I last saw and when I first saw it, in Seen and SeenAt. A DialogForm is then left alone until 1.5 seconds have passed since it first became the top form. Other form types keep being answered on the first tick, so nothing changes for them.

The report tests also need to press buttons such as T03_Add and T06_Save, which sit on a ToolStrip named TS. The existing Click helper searches a form's buttons by their text, so it can't reach toolbar items. Calling PerformClick on the item is one option, but the forms probably handle ItemClicked on the strip itself. So I invoke ToolStrip's protected OnItemClicked through reflection, passing a ToolStripItemClickedEventArgs for the named item. That raises the same event a mouse click would. ClickItem reuses Find to locate the strip, so a wrong name fails loudly through First.

The wait is keyed on the form instance, so a second file dialog gets its own delay. It is also a fixed delay rather than a real "listing finished" signal. If listing takes longer than 1.5 seconds, that could still be flaky; this is worth a look if the tests stay unstable. The new SavedReportRunsAsAListWithATotalRow test exercises ClickItem through the add and save steps. Any existing import or export test that goes through a file dialog should keep passing with the delay in place.